The recurrence class in BelraBex is named GarletorRecurrence, and that name does not match the name the new database-free unit tests use. Those tests expect the class, including its three constructors, to be called SdlRecurrence. Until it is renamed, the test suite does not compile.

The class computes the first run date of a recurring task on or after a given date, computes each run after that, and checks every result against EndDate. Right now it is called GarletorRecurrence. The new tests build it as SdlRecurrence, using the parameterless constructor with an object initializer. So I need to rename the class and its three constructors: (taskID), (taskID, recurrenceID) and (). Their bodies stay the same. I could add an alias or subclass under the new name and keep the old one, but that leaves two names for a single concept. A straight rename is cleaner. The test comment still refers to GarletorRecurrence.cs, so the file name probably stays as it is.

Every other reference to GarletorRecurrence elsewhere in the project still needs a look, because each one has to switch to the new name or the build breaks. Behaviour does not change. The tests should pin down the date rules: the weekly next ticked weekday, no run when no day is ticked, the week-interval skip, the monthly nth and last weekday, and the fixed day of the month.